When the app sends the device's notification key to the server and the server rejects it or the call fails, the app still records the key as registered for the current version. After that it never tries again, so the user silently stops getting push notifications. A failed registration should leave things as they were, so that the next attempt sends the key again.

Right now `SetMyUri` awaits `ServerSetNotify` and then always sets `IsUriSet = true` and stores `LastVersion`. `ServerSetNotify` catches every exception and does nothing with it, and it returns a plain `Task`. The caller can't tell success from failure, so the flags get written either way, and later calls probably hit the early `return` guard and skip the send. I'll have `ServerSetNotify` return `Task<bool>`: false from the catch block, true after a clean send. `SetMyUri` will return before touching `IsUriSet` or `LastVersion` when it gets false. I could instead let the exception reach `SetMyUri`, but other callers may depend on `ServerSetNotify` never throwing. A boolean keeps that contract. Any other callers of `ServerSetNotify` still need a check, since the return type changes.

The test should drive the real path through `GlobalAccess.SetMyUri` against the fake server. It should point `GARMENT_API_URL` at that server and give the device storage a fresh temporary home so earlier flags don't leak in. It answers 500 first, then 204, and asserts that `SetNotificationKey` was requested twice. It should also restore the environment variable afterwards.